The region tests leave several regions and transitions unchecked. Nothing tests entering the ruin region at node 11_3: the slower movement there, the "Ruins" agenda entry, and the achievement for reaching that node. For the seabed, the tests do not check the reduced speed, and the background check is loose enough to pass while stale backgrounds are still attached. The storm test also sets off the storm from the start node without first moving to 13_3, and it detects the storm through the current edge instead of the game's storm state. These gaps let real regressions slip through.

Today the first region test reaches 13_3, checks experience, and then goes straight to 12_5. For the seabed it asserts that Background_lake is shown on arrival and that after two seconds the seabed background is shown and the lake one is not. That proves only those two children and says nothing about any other background left under Environment/Backgrounds. Movement speed is never checked, and the ruin region is never visited.

I want to add a leg that clicks 11_3 and plays until Region is EnvironmentRuin. There I assert a speed of about 0.45, "Ruins" in the agenda, and, once Movement.currentNode reaches 11_3, the "ILOVE" entry in the Steamworks achievements. For the seabed I check a speed of about 0.3 right on entry, along with the seabed background not yet being shown. After the wait I compare the exact names of the children under Environment/Backgrounds, skipping the root transform, against a single "Background_seabed". A stray leftover background then fails the test, which asserting on single names would miss. The seabed leg now starts from 11_3 rather than 13_3, so the path and timing should be checked.

In the storm test I hold Alpha1 and also click 13_3, then play until the train arrives, so the storm starts from that node. The trigger I wait on changes too: instead of polling for a storm edge, I wait for Game.timeSystem.isStormOn, then assert that the current edge is a storm edge. That ties the test to the game's own storm state rather than to a movement detail, and the edge check is kept. The speed tolerances are set at 0.01. Other test files are being updated alongside this, but this file needs no changes beyond these.